The installer hangs when the external tool it launches writes a lot to its output or error stream: the child blocks on a full pipe and never exits. Runs with chatty tools, such as pnputil.exe, should finish and report success or failure normally.

In two places the code starts a process with output redirected and calls WaitForExit before reading anything. It then reads StandardOutput to the end, followed by StandardError. When the child writes more than a pipe's buffer holds, it blocks on the write. We are blocked in WaitForExit, so neither side moves. Reading stdout first and stderr second, synchronously, would only move the deadlock: the child could fill stderr while we wait on stdout. So I start the stderr read with ReadToEndAsync, read stdout to the end on this thread, take the stderr task's Result, and only then wait for exit. ExitCode is read afterwards, as before. Both call sites get the same fix.

The test helper script should write more than a pipe holds to both stdout and stderr, so a test can pin down the deadlock. The Run helper should kill the program after a minute so a hang fails the test instead of stalling it. A success case with exit code 0 should check for "Driver has been installed".